In the static Show method that opens the PreparePackage dialog, the local variables use terse names (pp, p). These make the sizing code harder to read and maintain. They should get descriptive names, and the dialog's behaviour should stay exactly the same.

Show builds a PreparePackage and stores the zip path in zipFile. It positions the dialog relative to Portal.thisPortal: 30 below the portal's top and 10 in from its left, with width reduced by 20 and height by 40. It then opens it modally with ShowDialog. Both locals have one- or two-letter names, so the reader has to hold in mind that pp is the dialog and p is the portal. That is exactly where offset mistakes slip in unnoticed.

I'll rename pp to preparePackage and p to portal. This matches the type name and the field it reads. I'm keeping every statement, offset and the order of assignments as they are, so the result is purely a readability change. Both names are locals, so nothing outside the method is affected. No test needs to change. A check that the dialog still opens inset from the portal by the same amounts is enough.